Section detection in heating networks does not reach into radiators properly. The radiator's thermal consumer and its integrated thermostatic valve label their supply-side connections with a different supply-medium name than the one the rest of the heating network, including the flat-handover station, uses for supply water. So when the supply navigator walks out from the generator's supply pipe, the radiator's internal supply segments are probably not treated as part of the same medium. Supply sections should run from the supply pipe into each radiator's supply segments. The same medium naming should hold throughout.

In the radiator's setup, both the `ThermischerVerbraucherSegmentMitKvOderZetaWert` and the `IntegriertesStatischesThermostatventil` get an `AnschlussCollection` of one external and one internal `ThermischerAnschluss`, named "HzkVL" through "HzkVL3". All four use `Medium.Heizung_Vorlauf`. Elsewhere the supply side is spelled differently. The flat-handover station's segments use `Medium.Heizungsvorlauf`/`Heizungsrücklauf`, and the cooling buffer tank passes `KaelteträgerVorlauf`/`KaelteträgerRücklauf` to its base. Several spellings for what is physically one medium is the likely cause. The navigator decides which connections it may visit by medium, so a radiator whose internal connections carry a differently named supply medium probably stops the walk at its boundary. It also keeps its segments from being folded into the supply section.

I don't want a mapping or equivalence table between the old names. That would keep the ambiguity alive and push it into every medium comparison. The fix is to settle on one canonical set, `HeizwasserVorlauf`/`HeizwasserRücklauf` for heating and `KaltwasserVorlauf`/`KaltwasserRücklauf` for chilled water, and use it everywhere. In this file that means the four `CreateAnschluss` calls switch to `Medium.HeizwasserVorlauf`. The `Anschlusstyp` values and connection names stay as they are. The handover station and the cooling buffer tank move to the same names, and every other place that uses the old spellings needs a look. If the old enum members are dropped, the compiler will find the rest. If they stay, I'll have to search for them.

While I'm in this file I'll also clear out using directives that nothing references: the `ElementReferenzen`, `Heizwert`, `Simulationsergebnisse`, `Verbraucher.Heizflächen`, `DomainEntities`, `Leitungselemente` and `PipeNetwork.Model.Bauteile.Teilstrecken` namespaces. Before deleting each one I should confirm the file still builds without it, since some of those namespaces could carry extension methods. The sibling radiator file gets the same cleanup.

A test should build a small network with the test network helper. It needs a supply pipe of `HeizwasserVorlauf` feeding two radiators, each placed with a supply point on `HeizwasserVorlauf` and a return point on `HeizwasserRücklauf`. Starting from the generator's supply connection, it should run section detection with a visitor/factory producing plain `Teilstrecke` objects. It should then check that the supply sections end in each radiator's supply segment rather than stopping at the radiator boundary. Two radiators matter here, because the branch point has to produce separate sections into each one.